The play-job tests in PlayJobs have names that start with a job number, such as Job06_ or Job10_, and the other job test classes do the same. These numbers tie each test to a separate jobs document and carry no meaning of their own in the test runner. I want the tests to be named only by the behaviour they check, so each name reads on its own and stays correct if the numbering changes.

Today each [Fact] in PlayJobs starts with a numbered prefix before the descriptive part of its name, for example Job06_PracticeThrowScoresFromTheLandingAndAFoulScoresZero and Job09_FastForwardAbortMenuAndHelp. The descriptive part already says what the test checks. The prefix only points at an outside numbering, and it goes stale as soon as that list is reordered. It also makes the runner output harder to read. In PlayJobs I will drop the prefix from the five tests, Job06 through Job10, and keep the rest of each name unchanged. The test bodies stay as they are.

Renaming one class alone would leave the suite mixed, so I will apply the same rename to StartJobs, ShopJobs, ListAndSettingJobs and OnlineJobs. I also need to remove the jobs.md reference from the JobTest summary and the "Job 2" comment in SaveLoadTests. StartJobs has two tests with the Job01 prefix and two with Job04. Their descriptive names differ, so no two tests collide once the prefix is gone. I should still check that nothing filters tests by a "Job" name pattern, such as a script or a CI filter, since that would probably break quietly. No new test is needed. The point to confirm is that the suite discovers the same number of tests as before.